The test that checks the TestComplete phase restores the user's settings only covers the application's own values, the default file path and the comment indicator. It skips the ScreenTip setting that TestComplete also switches off during work and puts back afterwards, because that value lives in a per-user Office registry key that other parts' tests share while running alongside. So a regression that leaves ScreenTips off, or never turns them off, goes unnoticed. I want the test to also prove that ScreenTips are off during the exercise and come back to the user's original choice once the unit finishes.

Right now TestCompletePutsTheUserSettingsBackAndEmptiesTheExerciseFolder captures App.DefaultFilePath and App.DisplayCommentIndicator inside the work callback of HostRunner.RunPhases. It asserts they were the exercise folder and xlNoIndicator during work, that the default path is back to the Personal folder after TestComplete, and that the exercise folder is empty. A comment explains why ScreenTips are left out: the value sits in the shared registry, and parallel tests from other parts could disturb it. That reasoning leaves real behaviour of TestComplete untested, and I'd rather close the gap than keep the exception.

The setting is ScreenTipScheme under Software\Microsoft\Office\12.0\Common\Toolbars in HKEY_CURRENT_USER. I'll read it through a small shared helper that opens the key read-only and converts the value with CInt. To make the test meaningful, I first call OfficeStandIn.Installation.Ensure() so the key exists, then write a known starting value of 2 as a DWord. Inside the work callback I sample the value, expecting 0. After the manager is disposed I expect 2 again. Seeding 2 instead of relying on whatever is already there matters. If the starting value were already 0, a TestComplete that never restores anything would still pass.

The concern from the old comment still deserves a look. If other parts' tests touch ScreenTipScheme at the same time, this assertion could flake. I need to check whether those test classes run in the same xUnit collection, or otherwise can't overlap with this one. If they can overlap, they probably need to share a collection so the registry writes are serialized. If OpenSubKey returns Nothing because the key is missing, the helper throws rather than giving a misleading value. Ensure() is there to rule that out, but I should confirm it creates the Toolbars key. The stale comment goes away.

The test should pin down three things: ScreenTips are off (0) while the exercise runs, the user's own scheme (2) comes back after TestComplete, and the existing checks on the file path, comment indicator and empty exercise folder still hold.